The implicit conversion operators on the XAusländer codelist classes each build a temporary local and then return it. The local variable is named differently from one class to the next. The operators should simply return the new instance, so the codelist classes read the same way and are easier to maintain.

In urn_de_xauslaender_codelist_azr_artueberwachungsmassnahme_1, both implicit operators, from String and from Values, construct a new instance into a local called _res and then return it. The sibling codelist classes follow the same pattern but name the local oVal, retVal, result or instance. The temporary adds nothing. The constructor call is still the place where an unknown string value gets rejected, so returning the constructed object directly keeps that behaviour.

I'm making the same one-line change in every codelist class rather than picking one local name to standardise on, because removing the local removes the inconsistency altogether. The other operators across the codelist set need the same edit. This is purely stylistic, so existing tests should still pass. If there is coverage, it should confirm that a valid code converts correctly, that a Values member converts correctly, and that an unknown string still throws through the implicit conversion.